The state dump that the Show command prints leaves out things I need in order to check the rebuilt screens. For each button it gives the name and whether it is interactable, but not which sprite it displays. It does not say which stage picture the stage picker is currently showing, or what the zone is. For each text it gives the string, but not the font or size. Translated labels and stage art can therefore look wrong without the dump showing it. I want the dump to report all of these.

Show currently prints the active screens under the manager, the buttons that are on screen with an "(off)" mark when not interactable, the board, and every enabled, non-empty Text on screen with its newlines written as " / ". Several of the problems I am chasing are visual. Some texts get their translation from a script that loads no font, and some stage pictures are enabled that should not be. None of that appears in the output. I am adding the sprite name in brackets after each button, the font name and size in parentheses after each text, and a "stage:" line. That line lists which of CityStreet, Alley and Night under StagesScreen have their Image enabled, followed by GameBoard.zoneControl. I prefer this to dumping every Image on screen because it keeps the output short and focused on the controls and texts I already list.

There are edge cases. The sprite and the font can each be null, so I only add the suffix when they are present. The stage lookup uses GameObject.Find and is skipped when the screen is missing. First() assumes the three pictures exist, and the scene builder creates them. The builder also has to disable Alley and Night at the start, otherwise the new line would report all three as enabled. It also needs to attach the font-loading component to the translated texts. A test should check that a fresh title shows only CityStreet and that translated texts report the language's font.